In the incremental update methods for leaderboards and achievements, the running value is held in a local named `temp`. The name hides what the value is: the saved total plus the increment. That total is what gets submitted and written back to save data. Anyone reading these methods has to trace the arithmetic to see this. The methods should read clearly as "load total, add increment, submit, save total," and their behaviour must stay exactly as it is.

Right now `LB_UpdateLeaderBoardIncremental` reads the stored value with `SaveGameManager.GetLeaderBoardSavedData`, prints it alongside the increment, adds the increment, and passes the result to `UpdateLeaderBoard`. After that it stores the same value through `SetLeaderBoardSavedData`. `ACH_UpdateAchievementIncremental` follows the same pattern with the achievement getters and setters, except that it only saves and never submits. In both methods the local is called `temp`, though it is really the cumulative total and is the value that gets persisted. That makes it the most important value in the method, not a scratch one. Renaming it to `total` states its meaning where it is declared, so the code can be read without extra comments.

This is purely a rename inside each method. The log messages, including the missing space before "Should increment" in the achievement message, the order of submit before save, and the calls themselves stay exactly as they are. I am deliberately not reworking the shared load-add-store logic into a helper, because that would go beyond naming. Nothing outside these methods refers to the local, so no other code in this file needs to change. I am doing similar naming cleanups in neighbouring scripts in the same pass. There is no new behaviour to test. A quick check that a saved value of N plus an increment of k still submits and saves N+k is enough to confirm nothing shifted.